The server tests restart the game without clearing state that a real relaunch would clear, so a fresh start never refetches the server's dynamic values. This hides a failure. On a real cold start, the store's first enable at load can run before the sync manager exists. The restart should behave like a genuine new launch, and the test should fail if that cold start logs any errors.

The Restart helper in ServerTests broadcasts OnApplicationPause, calls Loop.Reset and Program.Start, and then plays the commands. CONTROLLER.isGotDynamicValueFromServer is a static flag, so it probably survives Loop.Reset. The restarted game then believes it already has the server's dynamic values and skips that part of startup. A real new process would start with the flag false. Because of this, the restart path never exercises the order in which the store first enables at load and looks for the sync manager. That order matters because the sync manager probably isn't made yet on a true cold start.

I'll set the flag to false in Restart, right before Program.Start, so each restart acts as a new process. Resetting it inside Loop.Reset would be broader, and I'd need to check how other tests depend on that first. In the guest test that restarts through SplashScreenScript.loadTheNextScene, I'll assert Loop.Errors is empty right after MainScreen appears. That pins down that the store's first enable finds the sync manager already made. Making that true may also need changes in the game code, which I still need to check.